Relative font sizes come out one table step too large, because they do not use the same size codes as absolute sizes. Also, when link settings are applied, the link's style and colour are not carried into the editor's fields, so link text loses its look.

The point-size helper has two branches. The absolute branch, and the branch for fonts outside slots 1 to 7, read HtmlEngine.FontSize[size-1], so size codes 1 to 7 map to indexes 0 to 6. The relative branch reads FontSize[size] minus FontSize[e.BaseFontSize], which is one slot too far. A size code of 7 probably reads past the end of the table. I am changing the relative branch to subtract one from both the size and BaseFontSize, so it matches the absolute branch. I am also correcting the comment's example to FontSize[4] - FontSize[2]. Any callers that made up for the old offset still need a look.

In the link routine, the code fetches TerFields and writes them straight back unchanged. I am setting LinkStyle to style | 16384 and LinkColor to TextColor between the get and the set, so the editor applies the link look. A test should pin down that a size-5 selection gives the same point size whether it is set absolutely or reached relatively from the base. It should also check that link characters keep the 16384 style bit after a font change.